The radar server does not reliably follow the radar. Whatever mode state the radar reports while the server is in standby should become the server's current state, for every possible value. Starting and stopping another radar reader must not stop the server from receiving properties, configuration and diagnostics. Otherwise operators see a stale or wrong radar state.

The existing test asks the server to query all radars and waits for trace output about properties, configuration and diagnostics, including the refusal of a 100-byte diagnostics block when 562 bytes are expected. It never checks what happens when a second RadarState opens the same traffic and closes it again. Probably that stop releases or disturbs something the server still relies on. So I create a RadarState, call Listen and Stop, dispose it, and only then run the same query and assertions. If the server still logs every expected message, the other reader's life cycle leaves it alone.

For state tracking, I start from a StandByRadarNetworkState and feed it each value of NerworkRadarStateEnum through StateChanged. I expect CurrentState to equal the reported value. I loop over Enum.GetValues rather than listing cases, so a value added later is covered automatically. The enum's odd spelling stays as it is. The state handling itself probably needs a look so that no reported mode is dropped.